Readers on firmware 01.10.00 or later get the MPC time slot read and written with the offset meant only for firmware before 01.06.04, so the values are off by 100 ms. Newer firmware must be handled like 01.06.04, with a test guarding this.

The version check in the MPC time-slot code takes FwInfo.Substring(4) and compares it as text against "6.04". For "01.10.00" that leaves "0.00", which sorts below "6.04". So 01.10.00 is treated as old firmware and gets the one-slot offset. The fix compares the whole FwInfo against "01.06.04". That works because every part has two hex digits, so text order matches version order. In the test, MpcParameterBytesAreDecodedAndWrittenBack currently builds the GetHwInfo answer from fixed 0x01, 0x06 and a ternary on the last byte. That cannot express 01.10.00.

I split the firmware string on dots and parse each part as hex into the three version bytes. That way "10" becomes 0x10, which probably formats back to the same "01.10.00" text. I add an InlineData for 01.10.00 at 1200 ms expecting "MPC | 1200ms | …", which pins down that newer firmware reads and writes without the offset. The existing 01.06.04 and 01.06.03 cases stay to cover both sides of the boundary.